When the hub is built for tests, the card of one of the user's staff can only bring in the compensation and training pop-ups. Renewing or terminating a staff member's contract from that card has no pop-up to open, so those flows cannot be exercised, even though the comment there says the card's contract pop-ups are set up. The staff card should offer the same contract actions as the players' card.

Right now `Scenes` wires up `MyStaffDataCard` and, for its pop-ups, only `StaffAgreeCompensationPopUp` and `StaffTrainingPopUp`. The comment claims the contract pop-ups the players' card shares come along, but the renew and terminate pop-ups are never registered. A test that opens either of them from the staff card therefore finds nothing to show. The fix is to register `StaffRenewContractPopUp` under "Staff Contract Pop Up" and `StaffTerminateContractPopUp` under "Staff Terminate Pop Up" through `panels.Popup`, next to the compensation pop-up, so the card's group is complete. I'll also reword the comment so it says plainly that these are the contract pop-ups the players' card shares.

In the same block, `Interview(panels)` and the `ResignPopup` registration sit under the staff section with a comment about jobs applied for from the hub. They don't belong to the staff card, so I'm taking them out of this spot. Before I do, I need to confirm they are still set up somewhere the job-application tests reach. Otherwise the interview and resignation flows lose their pop-ups. The staff job tests that hire from the mail or approach a coach should then run through renewal and termination end to end. It's worth checking the pop-up names match what the card actually asks for.